Tournament winnings totals are wrong when a tournament's currency differs from the currency the totals are kept in. The buy-in is converted, but the prize is added as-is, so profit mixes two currencies. Both amounts should be in the totals' currency. The summary builder's data sources should also be suppliable from outside, for example in tests.

When a finished tournament is recorded, the code passes `t.Prize` to `OnFinishedTournament` untouched. The buy-in with rake goes through `CurrencyExtensions.ConvertCurrencies` from `summaryData.Currency` into `TournamentsWinData.Currency` and is then multiplied by `t.EntriesCount`. The comment even says the prize is passed unconverted. Any tournament played in a currency other than the totals' currency therefore mixes amounts, and net winnings come out wrong. I will convert the prize the same way, at the call site, with the same source and target currencies as the buy-in, and update the comment to match. I am not moving the conversion into `OnFinishedTournament`, because it probably has no idea of the source currency. One thing still needs a look: I am assuming the prize is stated in `summaryData.Currency`, and that should be confirmed.

I also want a constructor that takes the `IPsdForTournamentSummaryProvider` and `TournamentInfoRepository`. That lets callers and tests inject the two dependencies. The existing code that creates this class still needs checking against it. A test should record a tournament in one currency with totals kept in another, and check that both prize and buy-in are converted, with the buy-in still scaled by entries. It should also check that same-currency tournaments give the same totals as before.